Elements styled with display: inline inside inline content have their units resolved as if they were block-level, so their sizes and spacing come out wrong. Inline-displayed elements that appear in inline content should have their units resolved as inline, so they lay out the way inline text is expected to.

Right now, when an element is processed, the only display value checked is None, which drops the element by clearing containerElement. Every other element goes through font-size adjustment and line-height update, then calls UnitResolver.ResolveAllUnits(textStyle, tagStyles, false). The hard-coded false means units are always resolved in non-inline mode, even for an element whose Display is EnumP.Inline. The comment there says this outright, so it is a known gap.

The fix is to pass a real value in place of the false: true only when IsInlineContent holds and tagStyles.Display equals EnumP.Inline. I am gating on both because an element marked inline but sitting outside inline content should probably keep the current non-inline behaviour. The display-none path is unchanged. I'll also update the comment to match. A test should check that an inline element in inline content resolves units in inline mode, and that block elements and inline elements outside inline content resolve as before.